When the first visible candle's date is missing from the cache keys, every later candle gets matched to the wrong cache position. Candles should instead be matched by date until one is actually found, so that the points stay aligned with their keys.

The loop over `_seriesdata.points` starts `index` at 0 and looks a candle's date up in `keys` only while `index == 0`. After that, each candle is taken as the next key in order. If the first candle's date is not in `keys`, `IndexOf` returns -1. Since -1 is not 0, the next candle is not looked up but counted on from -1, so it lands at position 0 whatever its date. The same pattern with `num` and `list` exists in the DataVisualization loop, and both need the same fix and comment.

I will change the test to `index <= 0`. That way a missing date (-1) leads to another lookup on the next candle. A match at position 0 also gets looked up again, which is harmless when the candles are consecutive. I keep counting on rather than looking up every candle, since the code already assumes visible candles are consecutive and in key order. A test should cover three cases: a leading candle whose date is not in the keys, followed by one at position k above 0, with later candles mapping to k+1 onward; a first candle at position 0 staying in step; and no candle being forced to position 0 when its date does not match.